BuildRemotePostScript stores its generated PowerShell script in a local variable only to return it on the next line. As part of a wider tidy-up of needless temporaries, it should return the script directly. The generated script text must stay exactly the same.

BuildRemotePostScript builds one long concatenated string. On the jump host, that script POSTs a JSON body to the MES API through WebClient and writes the response body to stdout. On failure it writes the error response body to stdout if there is one, and otherwise writes an error message prefixed with MES_HTTP_ERROR or MES_ERROR to stderr and exits with 3. The method assigns that string to a local named ps and then returns ps right away. The variable adds nothing: no logging, no later change, no second use. It matches the pattern I'm cleaning up elsewhere, where values like aa, input, state and result are assigned and then used once or never.

The fix is to return the concatenation directly. I'm deliberately not reformatting or splitting the script, because every fragment, including the PsEscape calls on url and body, has to stay byte-identical. Any test only needs to confirm that the output for a given url and body is unchanged, and that escaping of single quotes still happens.